Maximizing or minimizing a dashboard's parent view fails when the dashboard has no ControllerViewModel among its ancestors. Dashboards should be usable outside a controller as well: the view and its siblings should still resize, and the main dashboard should be adjusted only when a controller is present.

Today OnMaximizeParentView calls ControllerViewModel.MaximizeDashboard(DashboardType) directly, and OnMinimizeParentView mirrors it with MinimizeDashboard. The comments admit there is no null check here, unlike MaximizeMainDashboard. So when the dashboard is not under a controller, ControllerViewModel is probably null. The handler then fails after Maximize(Parent) or Minimize(Parent) has already run, and MaximizeSiblings or MinimizeSiblings never gets a chance to run. That leaves the layout half-changed.

The class already has MaximizeMainDashboard, which the old comment says does the null check. I'll route both handlers through it and its counterpart MinimizeMainDashboard rather than add inline null checks, so the guard stays in one place. I still need to confirm that MinimizeMainDashboard exists and guards the same way. The sibling calls stay after the main-dashboard step, since they depend on InitView having set ParentControl. A test should raise maximize and then minimize on a dashboard with no controller ancestor and expect no exception, siblings resized and IsMaximized toggled. A second test should check that, with a controller present, its MaximizeDashboard and MinimizeDashboard are still called with the right DashboardType.